Syringe and Cocktail items show wrong text. An empty one's title seems to come out with unbalanced brackets, probably a closing one with no opening one. A cocktail's tooltip reveals or hides every ingredient's name based only on whether the first ingredient is identified. Titles should be well-formed, and each ingredient should show its name only when that ingredient is known.

In AddSyringeText, the opening " (" for a title is only added inside the branch where item.contents.Count > 0. The closing part of the title is built further down. From the symptom, it is probably appended whenever isTitle is set, whatever the contents. I still need to check that. If it is, an empty Syringe or Cocktail gets a stray closing bracket. The simplest consistent fix is to emit " (" whenever isTitle is true, before the contents check, so it pairs with the closing side. I also need to confirm what the empty case writes between the brackets, so the title doesn't end up as a bare "()".

In the tooltip code, the loop walks each myContent and looks up its name with myContent. The identification test, though, checks gc.syringesIdentified against item.contents[0]. For a Cocktail with several ingredients, later ones are shown or hidden according to the first one's status. The test should use myContent. The IdentifyScience trait and item.identifiedContents stay whole-item overrides. A test should cover an empty syringe title with balanced brackets, and a cocktail where only the second ingredient is identified.